The SXS26new_i transmission path window still expects device-specific enum and extension namespaces. The device enums are being merged into one shared `Miviro.UniConfig.Enums` type, so the window no longer builds. It should compile against the shared definitions and keep its current behaviour in all three path boxes (Main, Backup1, Backup2). The "no path" choice may repeat across boxes. Picking a real path that another box already holds should still show the warning. The SXS26new_2x window needs the same fix.

In the selection-changed handlers for Backup1, Main and Backup2, the code first saves the picked `TransmissionPathEnum` into the matching `NewTransmissionPath...` field. It then checks the value against `TransmissionPathEnum.None`. A "none" value skips the duplicate check. Any other value that matches another box calls `ShowTransmissionPathWarningMessage`, and the Main handler returns early so the duplicate never reaches `ShowTransmitterPathTabs`. The code gets the enum through `Miviro.UniConfig.Base.Enums`, `Base.Extensions` and `Base`. Other files in this refactor now import the shared enums with `using static Miviro.UniConfig.Enums`, so the old imports no longer fit.

I'll replace the three imports with that single static import. In the shared `TransmissionPathEnum`, the "no path" value is `Unknown`, not `None`, so all three comparisons have to test against `Unknown`. Renaming the member in the shared type would be the other option, but the SXS26new_2x handlers also move to `Unknown`, so I'll keep the shared name and make both windows consistent. I'll leave the existing comments that mention "None" as they are.

One risk is that the combo box items (the `KeyValuePair<TransmissionPathEnum,string>` source) must also use `Unknown` for the "no path" entry. If they still offer some other sentinel, two boxes left empty would wrongly trigger the warning, so that source still needs a look. I also need to check whether the removed `Base.Extensions` import supplied any extension method used elsewhere in this file. A test should confirm three things: choosing `Unknown` in two or three boxes gives no warning; picking the same real path in Main and a backup shows the warning and does not refresh the transmitter tabs; and distinct real paths pass without a warning.